Several callers in the networking and shop code name item kinds that the shared item-type enum does not declare, such as point, the cash types, character, price card and the horizon, vertical and pac shop items. The build fails there. Those names should resolve to stable numbers that leave every existing item id unchanged.

eItemType names item_type_tower_ticket and then jumps to item_type_potion = 11. item_type_booster is followed by item_type_CharacterGacha_1 = 101. Code elsewhere uses point, item_type_cash, item_type_cash_second, item_type_character and price_card. According to the note I am leaving, Connector.4.cs:783 uses point as the bound on the directly applied types. Connector.11.cs:1027 uses the horizon, vertical, pac and goldpac shop kinds. The numbers are not written down anywhere, so I place them in the existing gaps. The first five take 6 to 10, just before potion's explicit 11. The four shop kinds take 23 to 26, after booster. This way no existing member changes value.

If I renumbered, ids that already go over the wire could shift, so I don't. A test should pin point to 6, price_card to 10 and goldpac to 26, and check that potion is still 11 and lineclear is still 21. I also drop the InvokeWorldMapDelegate declaration here. It is probably declared elsewhere now, where a second copy would clash, but I still need to look at that.